JSON numbers written as output are cut short. An integer outside the Int32 range, such as 5000000000, fails instead of being written. A decimal token loses digits because it is forced through double. Also, when initialization ends the run early, the run's end time and exit code are not recorded. Large numbers should be written exactly, and an early exit should be recorded like a normal one.

Today, when a JToken value is turned into output, the Integer case casts the token to int. Any JSON integer beyond Int32 therefore throws instead of being written as a larger integer. The Float case goes through double before decimal, so a token that already holds a decimal is held to double precision. I'll read Integer tokens with j.ToObject<BigInteger>() so that integers of any size come through. For Float I'll cast the JToken straight to decimal: a decimal-backed token keeps all its digits and a double-backed one is still rounded in. I won't widen the cast to long, because that only moves the limit. The converter's JToken paths have the same int and double casts, so they need the same fix.

Separately, when Initialize returns an exit code, the early return skips setting EndedUtc and ExitCode. I'll set both before returning. Tests should check that a JValue of 5000000000L is written as Integer "5000000000", that the output counts go up by one, and that ConvertTo<string> gives back the full digits.